Adding or saving a promoter from the promoters settings page does not work reliably against the timing service. When the details are saved, the page sends nothing at all for one list-valued setting (the string-array argument between the nationality flag and the late-entries flag), and the service probably cannot accept that. The page should save both new and edited promoters every time, so that a club can set up and change its promoters from the desktop client. This also needs to hold when the page is driven end to end against a real running service.

The promoter settings code has two calls that pass a promoter's details to the service: one for adding and one for updating. Both pass the fields of p in a long positional list. Between p.ShowNationality and p.LateEntriesOnBackOfGrid, each passes a literal null where the service expects a string array. This page has no field for that value, so it never supplies one. The service side probably enumerates the argument, or serialises it, or validates it, without checking for null, so the save fails. The other arguments look fine, and the problem is the same at both call sites.

The smallest fix is to pass an empty string array in both places. The service could be made to tolerate null instead, but the client is where the missing value starts. Keeping the client well-formed also avoids depending on how each service path treats a missing array. I will leave the other arguments exactly as they are. One thing needs a look on the update path. If null meant "leave the stored values alone" there, an empty array could clear values that were set elsewhere. I need to check how the service handles this argument on update before I settle on this. If null did mean "keep", the update call may need the promoter's existing values instead.

The way to pin this down is a test that drives the page as a user does. It should open the promoter settings against the in-process timing service fixture, press add, fill in the details screen resolved through the service locator, save it, and wait for the new promoter to be listed. It should then ask the service for the promoter to confirm it was stored. A second case should edit an existing promoter and save it, so the update call is covered too.